Measurements don't link up once they are spawned. Each end of a measurement names the other end by a viewer id that is chosen when the measurement is placed. The spawner ignores that and hands every new viewer a fresh id, so an end never finds its partner. Nothing draws the line or shows the length label. The spawner should keep the id the asker gave a viewer whenever no viewer already has it, both in a session and outside one.

Right now the spawner always asks ContentSpaceManager for GetAvailableViewerId. It does this for the local spawn outside a session, and on the master in RpcRequestSpawn, before broadcasting RpcSpawn with AllBuffered. Whatever UniqueId the setup carried is thrown away. Measurement ends are the first viewers that depend on that id. One end's setup lists the other end's viewer id in LinkedViewerIds, and the handle viewer looks the other end up through ContentViewerUniqueIdManager.GetGameObject. The setup built from a measurement file info now carries a UniqueId taken from the file id after MeasurementFileIdPrefix. With a freshly issued id, the name the other end waits for never appears, so the link never happens.

I'll put the choice in one static helper that both paths use. If the asked id is non-empty and GetViewer finds nothing under it, I keep it. Otherwise I fall back to GetAvailableViewerId. The collision check matters because a second spawn from the same setup, or an id reused from a saved space, must not produce two viewers with the same id. Setups with no UniqueId behave exactly as before. In the session path the decision stays with the master. It reads UniqueId by deserializing setupJson with ContentSpaceSetup.RestrictedJsonTypes, and then broadcasts the chosen id, so every user spawns under the same id. Users joining later get that id through the buffered RpcSpawn. The class summary also needs updating.

A test should place a measurement and check that the ends link: a label reading a length appears and follows when one end is dragged. Ideally a second test shows that an already-taken asked id falls back to a fresh one.